The model data container has been reorganised: its collections now go by new names, and frame removal goes through a differently named method. Other parts of the structure code are moving over to the reorganised container. This file still reaches it through the old `modelData` accessor and old collection names, so it no longer fits the rest of the code and will not build. Cleaning up external objects after import, the octree tolerance-node lookup and group baking must read the same collections everyone else uses. Their behaviour must stay as it is.

Three places in this file still go through `modelData`. The first is `cleanExternalAfterImport`. It walks sections, 2D properties, frames, areas, nodes, load cases and analysis cases from index 1 up to `Last`. It clears or removes every entry whose `Status` is `EXTERNAL`. The second is the octree check, which takes a node through `model.modelData.Nodes[tolRequired]`. The third is the group-baking routine, which walks `modelData.Lists` up to `Last`. The other files that change alongside this one already use `mData` with members such as `mSections`, `mAreaProps`, `mFrames`, `mJoints`, `mLoadCases` and `mLoadPatterns`. So the old accessor names here are simply stale.

The fix is a rename, carried out everywhere the old names appear. `Sections` becomes `mSections`. `Props2d` becomes `mAreaProps`. `Frames` becomes `mFrames`, and removing a frame now calls `DeleteFrame` instead of `RemoveFrame`. `Areas` becomes `mSAPAreas`, `Nodes` becomes `mJoints`, `LoadCases` becomes `mLoadCases`, and `Lists` becomes `mLists`. I could keep a thin `modelData` shim that forwards to the new members and leave this file alone. But other files are already converting call sites directly, and a shim would leave two names for one container. Using `mData` directly keeps the code consistent.

The loop bounds and the skip conditions stay exactly as they are. Cleanup runs from 1 to `Last` inclusive, through `Last + 1` as the exclusive limit. Group baking runs `i <= last`. Null entries are still skipped. Sections are still nulled out by index rather than removed. Area properties and load cases still call `Remove(index, false)`. Frames, areas and nodes still go through the container's own removal methods with `false`. In group baking, the check stays: a list is skipped when it is null, or when it is not `ACTIVE` and `BakeAll` is unset.

The analysis-cases loop needs care. I point it at `mLoadCases` and assign the entries to a `StructAnalysisCase` variable. That probably means the reorganised container keeps analysis cases in the load-case collection, but I still need to look at the container to confirm it. If that is true, this loop runs a second pass over the same collection as the load-case loop just before it. Entries already removed come back as null and are skipped by the existing null check. If analysis cases actually live somewhere else, this pass would miss them. That has to be checked, not assumed.

The order of the cleanup loops matters and should be kept. Sections and area properties are cleared first, then frames and areas, then nodes, then load cases. Removing frames and areas before nodes matters because the node removal may depend on element references having been dropped already. The octree lookup must keep its null check on the node returned from `mJoints`, because `tolRequired` can point at an empty slot.

A test should import a model that contains external sections, area properties, frames, areas, nodes and load cases. It should then call `cleanExternalAfterImport` and check three things: every `EXTERNAL` entry is gone, every `ACTIVE` entry is still there, and null slots cause no failure. A second test should run group baking with `BakeAll` both off and on. It should confirm that inactive lists are skipped only when `BakeAll` is off, and that groups which already exist are not baked again.